The play-a-level tests still assume that world 0's first level is a plain level: twelve Color0 items in 15 moves, with no tutorial. The configs have changed. That level now runs a tutorial with covers and a helping hand, and its objective is different, so the general play test no longer exercises free play.

The general play test should move to a level without a tutorial and aim its moves at that level's objectives. The first level's tutorial also needs its own coverage: the player makes the shown swap, the game makes the next shown swap by itself, and the board is then freed.

PlayLevelTests builds a HeadlessPlayer on world 0, level index 0. Its summary describes that level as twelve Color0 items in 15 moves. The first move is chosen by preferring a legal move whose resulting combos contain Color0 after the swap, and a win is checked through user.GetScore(0, 0). LegalMoves builds its own list through IFindPossibleMovesHelper. The config test in the other file now expects 20 Color0 for that level, not 12. The first level now also has a tutorial whose covers leave exactly one legal swap. Both the ordering heuristic and the idea of playing freely from the first input are therefore tied to something that no longer holds.

The fix is to point the fixture at HeadlessPlayer(0, 1), world 0 level 2. Per the level data, that level has ten Color1 and ten Color2 in 16 moves and no tutorial. PregameBoostTests is moving to the same level for the same reason. The heuristic then has to accept either objective colour, so the ColorAfterSwap check becomes a match on Color1 or Color2. The score check in the won branch must read GetScore(0, 1), or it would look at the wrong level's record. I also update the class summary so it no longer claims to describe configs/ as a whole.

LegalMoves duplicates what the shared Moves helper does. That helper is gaining a Legal method that returns the full list, with AnyLegal built on top of it. I delegate to Moves.Legal(_player) so the move enumeration lives in one place. The alternative would be to keep the local copy and leave AnyLegal calling First, but the tutorial test needs the whole list too, to assert that exactly one move is legal and later that more than one is.

For the tutorial I add a separate TutorialTests class on HeadlessPlayer(0, 0). I subscribe to ShowTutorialStepSignal before the first RunUntilInput so no shown step is missed. I read ITutorial.GetCurrentStep().helpingHand and map its points to board indices with board.GetIndex. At step index 0, Assert.Single on the legal moves pins down that the covers allow only one swap, and comparing the sorted origin and target against the sorted hand indices pins down that this is the swap the hand shows. Sorting matters because the hand's order and the move's origin and target need not agree.

The player then taps the two hand cells, and the test runs until input again. The expected shown texts are exactly "tutorial_w0_01_watch" then "tutorial_w0_01_objective", and the round's move count should be 2. Together these capture that the game played the next step's swap by itself. For collection I assert a range of 4 to 19 rather than an exact number. The player's swap gathers four Color0, but the automatic swap and any cascades add an amount I do not want to hard-code. The level is not yet complete, so the count stays below its objective. A final check that more than one move is legal confirms the last step freed the board.

Other tests that used level 0 as a generic board probably need the same review. The boss and companion tests are moving to their dedicated levels, and the config test's level-count bound moves to index 8. Anything else still on (0, 0) that assumes a tutorial-free start needs a look.